Find Location misbehaves with the /startingXY option. On a machine whose locale uses a comma for decimals, a value such as -86.5264 is misread, and the FindXY command sent to TGIS carries commas inside the numbers, so the map centres in the wrong place. A starting value that is not a number should not stop the program; it should count as no starting location. When /centerOnXY is given without a usable starting location, the program should skip centring and go straight to the pick.

Today the /startingxy case reads both values with Convert.ToDouble, which uses the current culture. Under de-DE the point is a group separator, so "-86.5264" comes out as a very different number, and a word like "east" throws instead of being ignored. On the way out, the TGIS branch builds "FindXY lon,lat," from plain ToString(), so a comma-decimal culture puts extra commas into a command whose fields are themselves split by commas. The TGIS branch and the TM5 branch both use _startingLocation whenever _centerOnXY is set, and neither checks whether it exists.

I will parse with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. A failed parse leaves 0, and I will note in a comment on that case that 0 counts as no starting position; I still need to check that the code building _startingLocation really leaves it null in that case. Catching the exception around Convert.ToDouble would stop the crash but would still misread values in the wrong culture, so I prefer invariant parsing. The FindXY values get formatted with the invariant culture for the same reason. I will guard both the TGIS and TM5 centring on _startingLocation != null. I will also close the UdpClient once FindXY has been sent, since it is not used after the delay.

The test currently builds wfFindLocation directly with fixed coordinates, so it never exercises argument parsing. It should go through ApplicationTests.RunMain with real arguments. One case passes "/startingXY|east,north" and expects the first command to be PickMapPoint, with no FindXY and no file written. The other case runs under de-DE, passes "-86.5264,39.1662", and expects exactly "FindXY -86.5264,39.1662,". The test must restore the thread culture in a finally block.